The collection repositories report outcomes through bare integers, with -1 for failure and 1 for success. This makes the intent of each return hard to read and lets the values drift between files. The status codes should be named consistently everywhere, and callers should see the same values as before.

In this update method, StatusId gets the literal -1 in three places: when no records match the payment reference, when SaveChangeAsync reports nothing saved, and in the catch that returns the exception text. It gets 1 only when the save affects at least one row. The same magic numbers appear across the other collection repositories, in the split-payment and parent-reference checks and in the source-id switch. Nothing ties them together, so a reader has to know the convention. I'll use the existing ResponseMessage.Failure and ResponseMessage.Success constants instead. Those constants probably hold -1 and 1, and that needs a check, since any change in value would break callers that compare StatusId numerically.

This is a pure rename of values, so control flow, messages and the no-rethrow behaviour in the catch all stay the same. I'm leaving the comment that still says "StatusId -1" for now, although it may read better naming Failure. The same substitution has to go into the sibling repositories so no bare -1 or 1 is left behind. Tests should assert that the not-found, zero-rows-saved and exception paths still return the failure value, and that a successful save still returns the success value.